Roads laid during a run carry nothing on them, so there are no obstacles or pickups from the segment data. Each newly laid road should get its items from the resource pool. Any items still on a road should go back to the pool when that road is recycled, so a reused road does not pile up leftovers.

Right now LayNext takes a road from the pool, clears nextGround and calls Reset, and nothing is put on it. When a road is passed, or when the manager tears down the chain before re-initializing, the road's gameObject goes straight back to AssetManager. Ground now holds the segment's items and can spawn and clear them, so the manager has to drive both halves. I'll call SpawnItems right after Reset in LayNext. Both recycle paths go through one PutAway helper that clears the items before pooling the road, so neither path can forget the step. The start road is destroyed through StartRoad rather than pooled, so it keeps its current handling.

ClearItems only returns items still parented to the road. Anything moved elsewhere, such as a collected pickup, is probably left to whoever moved it. A test should check that after many roads are recycled the laid roads carry only their own fresh items, and that the next roads are still pooled "Road_1_" pieces.